The number of axes the tool can drive is written as a bare 16 in many places across the motion classes. Examples are the PreRFL storage array, the device-scan and read-back loops over UseDevNo, and the notification counters. One class uses its own RIP bound instead. Changing the supported axis count means hunting down every literal, and any one that is missed leaves a loop or array out of step. All of these should follow one shared axis limit.

In this class, PreRFL is sized as new uint[16]. Three loops also stop at 16: the one that builds the send buffer per enabled device in fm1.UseDevNo, the read-back loop after LSI_Read_first that walks ofx with an offset jy, and the loop near line 985 that works on every enabled device. Other classes repeat the same literal, and one uses RIP, which may or may not equal 16. If those bounds ever differ, a loop could index UseDevNo or PreRFL past its end, or quietly skip axes. I am replacing each bound with Form1.MaxAxis so there is one source of truth. I am defining it on Form1 because fm1 already owns UseDevNo and is reachable from every class. The thread class has the same problem, with NtCnt at [16, 256], so I am also giving the notify dimension a named Form1.MaxNotify.

UseDevNo has to be at least MaxAxis long, and that still needs a check where it is declared. The thread code tests bits with 1 << a against s. If MaxAxis ever grew past the bit width that (s >> 16) & 0xff leaves free, the status masks would break. This change does not touch that, but it is worth a note. A test should enable the highest axis and confirm that the send and read-back loops process it and that PreRFL holds its value.